When a test-validate run with --coverage uses --where to name procedures by id, any procedure that is out of scope is silently left out of the coverage inventory and report. Code deploy still deploys such procedures, so coverage should measure them too and the two stay consistent.

Right now CoverageReportOrchestrator.GenerateAsync builds InventoryOptions with only the distinct ProcedureIds taken from the payload. The inventory builder filters the registry entries against those ids. The registry reader keeps only units whose InScope is true, so a procedure the user pinned by id but which is flagged out of scope, or has no flag at all, never becomes an entry. Its coverage disappears even though code deploy treats a pinned unit as designated. Adding the ids to ProcedureIds would not help, because that list only narrows what the reader already returns. The pinned ids have to go down to the reader as their own parameter.

So GenerateAsync takes a pinnedProcedureIds collection and passes it through InventoryOptions.PinnedProcedureIds to ReadEntries. There the scope check also accepts a unit whose id is pinned. The rules for kind, procedure type and resolvable source stay as they are. The interface signature changes too, so callers need updating. I still need to check where the caller gets the ids, probably from the validate options that parse --where.

Tests should cover three cases. An out-of-scope pinned procedure shows up in the inventory. An unpinned out-of-scope one stays excluded. A pinned id that is not a procedure is still dropped.